Received list data gets corrupted: when a multi-byte UTF-8 character, such as Chinese text, arrives split across two socket reads, it turns into garbage characters. The batch progress indicator for rList downloads also stays at zero until the very end instead of advancing. Text should arrive intact and progress should rise smoothly.

Right now each chunk from Receive is turned into text on its own with Encoding.UTF8.GetString, both in the synchronous loop that reads until count reaches index and in the async receive callback. A chunk boundary can fall inside a multi-byte sequence. When that happens each half decodes as replacement characters, and the appended result is corrupted. The fix is a stateful Decoder from Encoding.UTF8.GetDecoder(), which carries incomplete trailing bytes over into the next call. In the synchronous loop a local decoder is enough. The async path needs one decoder per receive operation, so it lives on the receive state object next to buffer and result. I size the char array with GetCharCount before calling GetChars.

The progress value is received / totalSize, computed with ints, so it is 0 until the transfer completes. I change it to received * 100L / totalSize cast to int, giving a percentage, and the long math avoids overflow.

A test should feed a multi-byte character split across two reads and expect the exact string. It should also check that the reported percentage reaches intermediate values.